The two places in SpriteAnimator that turn a frame's pixel rectangle into UV coordinates, the one returning a bottom-left rect for a given animation and frame and SetFrame, are hard to read. Every field access and texture dimension is wrapped in an explicit float cast, which turns each expression into a long wall of parentheses. I'd like these calculations tidied up so the actual maths (normalising by texture size, inverting y, negating height) is easy to follow. The resulting UVs must stay exactly the same.

Both methods build a UV rect from a frame entry and the material's mainTexture. The first returns the bottom-left corner with a positive height. SetFrame uses the top-left and a negative height to account for the pixel-versus-UV y inversion. Each operand carries a (float) cast: the frame's x, y, width and height, and tex.width and tex.height. Those casts account for most of the line length and hide the structure of the expressions.

The casts only matter if both sides of a division are integers. tex.width and tex.height are ints. The frame fields are probably float, as in a Unity Rect, which would make every cast on them a no-op. The division is then already float divided by int, and C# promotes that to a float result. I still need to confirm the element type of frames on both m_animations[index] and m_currentStrand. If it turns out to be an integer type such as RectInt, removing the casts would silently truncate every UV to zero or one. In that case I'd keep a cast on the numerator instead. Assuming it's float, I drop all the casts and keep the arithmetic order and parenthesisation unchanged, including the 1.0f - ... inversion and the negated height. The flip logic after SetFrame's computation works on the resulting vectors and doesn't change.

Nothing else should need to change. A test should take a texture with non-power-of-two dimensions and a frame with an off-centre position. It should assert that both methods produce the same pos and wh values as before. That includes the negative height from SetFrame and a frame whose size doesn't divide the texture evenly, which would expose any accidental integer division.